On several maps, saying No to the portal does not stick. A kettle or other appliance that the map keeps on the platform just past the portal can hurt Richie and throw him back. He then lands on the portal, and it asks again. The portal's trigger is also only a small square, so it does not read as a door he walks into from the ground. The portal should ask a running Richie once on every map. After No, being knocked back by an appliance past it must not bring the question back. A test should hold this for every map.

Today the level tests check whether the portal is asking by reading `Gui.cachedPortalMenu[5].cachedButton.enabled` inline inside `AnswerPopups`. Nothing else looks at the portal. `Run` with `stomp` only jumps when an appliance in the Move state is close in front of Richie and low on the screen. `SpawnOnGround` can only put a walker on the ground row, with `usesMinGround` set. So no existing test runs Richie to the portal, answers it, and then watches what happens just beyond it.

The cause sits in the geometry around the portal. On Paris, Netherlands, Germany and USA there is a platform in the middle row shortly before the portal, and a platform with a fact orb in the top row shortly after it. `BaseTileMap.SpawnOnPlatform` can drop an appliance on that near platform. When Richie runs into it, `RichieController.coGetHurt` throws him backwards, and the distance is short enough that he probably comes down inside the portal's trigger, which asks again. The portal's box is 100 by 100, matching the orb-sized art. That makes it a small target rather than a door he stands in.

I'm fixing this in the level data and the portal's shape. I drop the middle-row platform before the portal. I move the platform and its fact three columns further on, so a knock-back from an appliance there falls short of the portal. I make the portal's box and sprite bounds 300 tall, so it covers Richie standing on the ground. The other route the code suggests is making the portal swallow a repeat ask after No. I'd rather not lean on that alone. The layout itself invites the loop, and the test should prove the layout is sound on every map. Whatever else changes in `Portal` still needs a look alongside this.

For the test I pull the check into a `PortalAsks` property and use it in `AnswerPopups` too. Running every map to its portal means getting over Germany's and China's gaps. So the stomp run also jumps when the ground row of the column about 200 units ahead has only null tiles. I clamp that column index to the last column so the lookup cannot run off the map's end. `SpawnOnGround` gains an optional transform to drop onto. It places the appliance 200 above that platform and clears `usesMinGround`, so the kettle paces the platform the way `SpawnOnPlatform` would have it.

The new test does this for each map in `s_Maps`. It loads the map without appliances and stomp-runs up to 900 frames until the portal asks, then asserts that it did. It answers No. It finds the first column from the portal onward that has a visible platform, and runs until that column has a transform. It takes the single visible child named Platform and puts a kettle 96 units along it. Then it runs until Richie shows the hurt animation, 9, or the portal asks. It asserts the animation is 9, so he was thrown rather than reaching the portal. It lets him finish falling for up to 150 frames and asserts the portal is not asking.

There are edge cases. `Single` assumes exactly one enabled Platform in that column, which the moved data keeps true. Waiting for the column's transform avoids reading an unbuilt column. If a map's first visible platform after the portal is ever moved closer again, this test should fail with the map named in the message.